The bitrate builders for H.264 transcoding cast their options to the same interface type they already have. The casts change nothing, but they clutter the code and suggest a conversion that isn't happening. The generated bitrate arguments must stay exactly as they are now.

Both BuildBitRate overloads, the one taking a Source and the one taking a Resolution, already declare their options parameter as Options.H264.IOptions. Each still casts it to Options.H264.IOptions before passing it to BitrateMapperLibopenH264.CalculateBitrate. That cast is an identity conversion. It cannot fail and it does not affect which CalculateBitrate overload is picked, because the first argument decides that. So the fix is to pass options straight through. The computed bitRate, the maxBitRate derived from it, and the appended -b:v and -maxrate:v text all stay the same.

This is part of a wider cleanup. The adaptive builder makes a similar cast from the adaptive options interface to the non-adaptive one, and that cast could throw at runtime. The progress calculation also makes a redundant long-to-double cast. Those need matching edits. For the adaptive case, I still need to confirm that the adaptive options type is accepted by CalculateBitrate without a cast. Tests should pin the exact bitrate arguments produced for a known Source and for a known Resolution, so that the output before and after matches.